The character-control script only works when the scene's main script is the island-bomb subclass. Every time it needs the rabbit, penguin or turtle, it casts the singleton main script to that subclass. In any scene whose main script is a different subclass, each scripted action fails with an invalid cast, and so does the magic-aura follow in LateUpdate. The player script has the same problem when it checks victory, defeat, control and the selected character. I want both scripts to work against the general main script, with the same behaviour on the island-bomb levels.

Today ControlPersonajes gets every character through `((IslaBombaScript)MainScript.Instance())`. The scripted rabbit animations all reach the rabbit this way: PlayDerecha, StopDerecha, PlaySusto and PlayTorito. The penguin and turtle scare animations do the same, and so do the AuraConejo placement and the per-frame repositioning of `solesMagic` in LateUpdate. The Player class does the same thing with its `mainScript` field whenever it calls GetVictoria, GetDerrota, GetControl, GetExplosition or GetSelectedCharacter. None of these call sites needs anything specific to the island-bomb game. They only need the character lookups and the game-state queries.

The cause is that these accessors are only reachable through the subclass, so the scripts hard-code the assumption about which main script is running. If a scene runs a different MainScript subclass, the cast throws. In LateUpdate it would throw every frame while the aura is active. I want the calls made directly on MainScript, so these scripts depend only on the base type.

I could keep the casts and switch to an `as` cast with null checks. That would avoid the exception, but the actions would silently do nothing on other levels, and guards would be scattered through a long if/else chain of actions. The cleaner fix is for MainScript itself to offer GetRabbit, GetPenguin, GetTurtle, GetVictoria, GetDerrota, GetControl, GetExplosition and GetSelectedCharacter, with the island-bomb subclass supplying its current behaviour. That work lives outside this file and still needs to be done and checked. In particular, the subclass has to actually override or fill those members, so that island-bomb levels get the same objects back as before. If it doesn't, the result would be base defaults or hidden members that are never called.

While I'm in the AuraConejo branch, I'll also drop the explicit `(AnimationState)` casts on `solesMagic.animation[...]`. The animation indexer already yields an AnimationState, so those casts are just noise. Setting `time` to 0 and `speed` to 0.75 behaves the same without them. The rest of that branch stays as it is. The aura is placed at the rabbit's position lowered by one unit on y, PlayAura is invoked after 1.0 seconds, and the SolesMagia child's animation and audio start playing.

The edge cases stay the same as now. LateUpdate still only moves the effect while `solesMagic` is non-null, and ConejoDerechaStop still destroys the aura, which takes SolesMagia with it and ends the follow. GetRabbit(0), GetPenguin(0) and GetTurtle(0) are still assumed to return a live object. A level without those characters would now hit a null reference instead of a cast error. That is no worse than before, but it's worth keeping in mind for whatever non-island-bomb scene uses these actions. On the Player side, the level-specific conditions must read exactly as before. That covers level 26 after victory, level 28, the y below -5 defeat on level 25, and the explosion-not-zero check before derrota.

For testing, I'd run an island-bomb level and trigger each action. The rabbit should play and stop Derecha, all three scare animations should fire, Torito should play, and the aura should appear under the rabbit and track it until it's destroyed. I'd also confirm that the player's victory, defeat and control flow is unchanged. Then I'd load a scene with a different MainScript subclass and trigger the same actions. The checks there are that no invalid cast occurs and that the characters that subclass returns are the ones that animate.